This mapping control refers to column types by an older set of names (Str, Text, Xml, Int, Decimal, Real, Double, DateTime, Bool). The other mapping controls and the database helper are moving to one shared vocabulary: String, MultiString, Integer, Numeric, Datetime, Date, Boolean. Until this control follows, it no longer matches them. It should keep working the same way under the new names: type-mismatch marking, the "convert field type" menu entries, the length shown in tooltips, and the generated conversion and max-length columns.

Right now the control decides whether a mapping has a type clash by comparing the source and target ColumnType. It does not flag a clash when the target is Str, Text or Xml, because any value can land in a text-like column. This same condition appears four times in the file. It is used for the list item's red colouring with ERR_TypeMismatch, for the single-mapping context menu, for the multi-mapping context menu, and for the FindAll in Mappings_TypeError_Clicked. The tooltip builder appends DisplayMaxLength for Str, Double, Text and Xml. SolveTypeError switches on the target type to name and type a new output column and to add a ParsingSet. Int gives "_INT" with "int". Decimal and Real give "_NUM" with "double". DateTime and Date give "_DATE" with "datetime". Bool gives "_BOOL" with "bool" and MaxLength 2. The max-length fix creates a "_match1" target column typed Str.

The need comes from the enum itself. The neighbouring controls now use String, MultiString, Filepath, Numeric, Datetime and Integer, and the database helper maps Numeric and Datetime to SqlDbType. So the shared ColumnTypes is being reduced to one vocabulary, and this file has to be moved onto the new names. Otherwise it falls out of step with the rest of the project.

The mapping I'm using goes like this. Str and Text both become String, and Xml becomes MultiString. In the exemption condition, that leaves String listed twice next to MultiString. It's redundant but it does not change the result, and it mirrors how one sibling control lists MultiString twice. Int becomes Integer. Decimal and Real merge into a single Numeric case, because two case labels for one value would not compile. DateTime becomes Datetime, and Date stays as it is. Bool becomes Boolean. In the tooltip, Double becomes Numeric. I considered a wider cleanup, for example pulling the repeated clash predicate into a helper. I'm not doing that here, because the goal is a rename that keeps behaviour, and the sibling controls keep the condition inline too.

There are a few edge cases to think about. Once Decimal, Real and Double are all Numeric, the tooltip shows a max length for every numeric column, where before it only did so for what was Double. That is a small visible change, and it is probably fine since DisplayMaxLength is what gets shown. Columns that used to be Xml are now MultiString, so they keep their exemption from the clash check. The Date case in SolveTypeError still produces a Datetime column. Any target type that isn't listed, such as Filepath, falls into a clash-check branch that other controls exempt but this one does not. That is worth a look, but it is outside this rename.

Beyond this file, the remaining uses of the old names need to be updated along with the enum in the other controls and the common library. That probably includes the descriptions behind GetEnumDescription. It also means checking that no serialized mapping or schema stores the old names as text.

A test should pin down the following. A mapping whose target is String or MultiString with a different source type gets no ERR_TypeMismatch and no convert menu entry. A mismatched Integer target produces a "_INT" column typed Integer with an "int" parse. A Numeric target produces "_NUM" typed Numeric with "double". Datetime and Date targets both produce "_DATE" typed Datetime. A Boolean target produces "_BOOL" with MaxLength 2 and "bool". The max-length fix adds a "_match1" column typed String. The tooltip should carry the length for String, Numeric and MultiString columns.